The 全部账户 list on the account screen (FrmAccListAll) does not show the correct 开户机构 for each account. An account opened at a bank such as 工商银行 should show that bank's name in the organisation column. A user needs this to tell accounts apart by institution.

The all-accounts list builds each row with CreateCells. For the organisation column it passes info.OrgName. When an account is added, though, what gets set is OrganId. Probably OrgName is not always filled in when the AccInfo is loaded, so the colOrg cell comes out blank or stale. The dependable value is the organisation record itself. So I look the name up through new PerOrgSys().GetOne(info.OrganId).Name, the same way the owner column already resolves through PerOrgSys.GetFinanceName(info.OwnerId). An empty OrganId has to give an empty cell rather than a lookup. I have not handled an id that points at a deleted organisation, where GetOne might return null, and that still needs a look. The other cells and their order stay the same.

The test should go through the real screen. It adds a PerOrgInfo named 工商银行 and adds a deposit account 工资卡 whose OrganId points at it, checking that AccDepositCurrSys.Add returns 1. It sets WinUIConfig.MainForm, shows FrmAdmin, and finds FrmAccListAll's dvUser grid. The first row's colName should be 工资卡 and its colOrg should be 工商银行.